Several test classes each keep their own private copy of the same helpers: walking a player for a while, and building a ConditionZone trigger box. The copies have started to drift. The tests should share one version of each, so every test drives a walk or builds a zone the same way.

In WorldTests, Walk calls GetComponent<Movimiento>() twice. It presses the direction, runs the loop for the given seconds, then presses Vector2.zero. LevelTests has the same Walk, caching the component, and also a Zone(center, size) builder. EnemyTests has a Zone(at) that takes no size, so it keeps the BoxCollider default. EnemyTests and PortalTests also inline the press/run/release sequence and the zone setup. I'll move Walk and the sized Zone into one public static Steps class next to Peek, and bring it in with `using static Steps`. That keeps call sites reading as Walk(...) and Zone(...), where a base-class method on GameTest would tie helpers to inheritance.

In WorldTests, removing Walk and adding the using static should leave its calls resolving unchanged. EnemyTests' one-argument Zone calls need an explicit Vector3.one. That is probably what BoxCollider's default size already is, so those tests keep the same trigger. The existing tests then serve as the check: each should behave exactly as it did with its local copy.